In the config form's help handlers, the comments cite old bug-tracker numbers and describe past edits ("Changed the corresponding localestring"). They do not explain what the code does. The comments should describe each handler's current behaviour so readers understand it without looking anything up.

In frmConfigs_HelpRequested, the handler switches on cfgType and opens a help topic for each config page, starting with ctBevel. Above it is a comment that mentions a bug number and says locale strings were changed. The Troubleshooting button and group box handlers both call HelpSystem.LaunchHelpConsole with Localization.GetLocaleString(52001), and each carries a similar bug-number comment. Those comments record history, not intent. A maintainer reading them learns nothing about what the code is for.

I am rewriting only the three comments. The switch comment will say that each config page opens its own help topic, named by its locale string. The other two will say that the button and the group box open the Troubleshooting help topic. There is no behaviour change, so no test is needed beyond the project still building. I am leaving the duplicated LaunchHelpConsole call between the two Troubleshooting handlers alone, because merging them is outside this comment-only cleanup.